The stats filter toggles for date range, gender and age should respond correctly even when a toggle's label text object is inactive at the moment the toggle changes. Today the handler fails in that case, because it can't read the label, so the filter doesn't update.

OnGenderToggleChange, OnAgeToggleChange and the date-range handler all find the selected option by reading the toggle's visible label with newActive.GetComponentInChildren<Text>(). The parameterless overload skips inactive GameObjects. If the label's object is inactive, for example because a layout hides it or it is toggled off in the scene, the call returns null and the .text access throws. The handler then never reaches the "all" check or the switch. Passing true makes Unity include inactive children, so the label is still found and the matching logic stays the same. Renaming a label still breaks the match, as the existing comment warns. I'm not changing that here.

The same pattern appears in TableFilter and in other places that look up TMP_Text and Toggle. Those get the same includeInactive fix, and the other callers probably need a look too. A test should pin down that each handler picks the correct option when the child Text component is inactive.